The generated serializer code for the flight-control model names the same concepts differently from one method to the next. The flag returned by WriteNetObject_Start, which says whether the object body must be written, is called canBeShared in one place and hasValue in others. The outer sub-item token is called headerToken, and reader locals carry names like oldValue or nfp. These names are misleading and make the reference-tracking logic hard to review. The wanted outcome is consistent, accurate naming across the writers and readers, with no change in behaviour or wire format.

In WriteRoot for AirspacePoint, WriteNetObject_Start hands back a bool through one of its out parameters, and the fields are written only when it is true. Otherwise only the reference wrapper goes out. Calling that bool canBeShared gets it backwards. The value does not say whether the instance may be shared. It says whether this is the first time it is seen, so its body still has to be written. Elsewhere the same flag is called hasValue, which is vague too. I will name it shouldWrite everywhere. That matches its meaning, and on the read side ret.ShouldRead already uses the same idea.

The outer token in WriteRoot is named headerToken. It does not cover only the header, though: it wraps the own header, the reference wrapper and the footer, and EndSubItem closes it last. I will call it rootToken and update the comment that names it. On the reader side, oldValue in the Byte[] path holds the freshly read or cached array, not a previous value, so it becomes readValue. The nfp options local for strings becomes options.

This is only renaming locals, so the order of calls, the options passed and the branch conditions all stay exactly the same. I have to rename every use of each name, and the comments that mention canBeShared or hasValue as well, or readers will be misled again. Other generated files probably share these patterns and still need a look. A test should serialize a graph with shared AirspacePoint, TaxiPoint and string instances and check that the output bytes are unchanged and that the shared references still come back as the same instances after a round trip.